The hover handlers for the status icons (membership level, remaining coin balance, recharge, and exit) each copy the form's tooltip into a throwaway local before calling SetToolTip. The save-image handler also calls ToString() on values that are already strings. None of this changes behaviour, but it is noise that makes these handlers harder to read and review. Tidy this code so it says directly what it does. Every tooltip text, every membership threshold and how the saved image's format is picked must stay exactly as they are.

Each of the four MouseHover handlers for pictureBox5, pictureBox7, pictureBox6 and pictureBox8 starts by assigning this.TT to a local ToolTip named tt and then calls tt.SetToolTip. The local adds nothing. It is a plain reference copy of the field, taken once and used immediately, so calling this.TT.SetToolTip directly does the same thing. The pictureBox5 handler keeps its four separate if blocks (below 1000, 1000 to under 5000, 5000 to under 10000, and 10000 or more), and the pictureBox7 handler keeps its early return when AccessTotalCount minus AccessUsedCount is greater than 100. I leave the branch structure and strings alone. The goal is readability, not rewriting the tier logic.

In the save handler, dialog.FileName is already a string, and so is the result of Substring, so the trailing ToString() calls on both are redundant. Dropping them does not change the values. One small difference: ToString() on a null string reference would throw. But FileName is read only after ShowDialog returns OK, and the existing check for empty or null path stays in place, so I don't expect any change in what happens there. The comment about format detection stays accurate. Only lowercase "jpg" and "png" after the last dot are matched, and anything else, "PNG" for example, still falls through to JPEG. I'm not touching that logic.

I could also have collapsed the tier checks into an else-if chain or pulled the tooltip strings into a helper. That would start to look like a behavioural refactor and make review harder. Keeping the edit to removing the alias and the redundant conversions means a reviewer can confirm equivalence at a glance. Nothing else in the file should need to change, although other handlers in the project probably use the same tt pattern and may be worth a later look.

Since behaviour should be identical, the useful checks are regression ones. Hovering pictureBox5 with points at 999, 1000, 4999, 5000, 9999 and 10000 should still show the same tier labels. Hovering pictureBox7 with a remaining count of exactly 100 versus 101 should switch between the two messages. Saving to paths ending in ".png", ".jpg" and ".PNG" should produce PNG, JPEG and JPEG respectively.